Network printer discovery breaks the installer window. When a DORRELOR printer answers, adding it to the list the window shows fails or misbehaves, because that collection is changed from the discovery thread. Discovered printers should appear in the window reliably, with their addresses shown as they are today. The file also needs to build against Tools as a class.

Today each discovery response reads the sender's IPEndPoint address and turns it into text. An IPv4-mapped IPv6 address becomes plain IPv4, and a trailing %scope suffix is dropped. It then adds a new FenroNixPrinter to _printers inside a lambda that probably runs off the UI thread. The window's list is bound to _printers, and WPF does not allow a bound collection to be changed from a thread other than its dispatcher's. So the add has to move onto System.Windows.Application.Current.Dispatcher. I use Invoke rather than BeginInvoke so adds stay in arrival order and finish before the loop moves on. I prefer this to turning on collection synchronization for _printers, because it keeps the fix at the single place that writes to the collection. The address and model formatting stays exactly as it is.

Tools is now a class in the TalleVio namespace rather than a namespace, so the import becomes `using static TalleVio.Tools;` and its nested members stay reachable unqualified. A test should run discovery from a background thread and check that it raises no cross-thread exception. It should also pin the address forms: a mapped address gives IPv4 text, and a scoped IPv6 address loses its suffix. Application.Current may be null outside a running app, which needs a look for headless tests.